Serializing a struct, whether a custom one or a .NET value type, currently includes its public static fields as well as its instance fields. That can recurse endlessly or fail on deserialization. Only the per-value public instance fields should travel, and both directions must agree.

For value types, both the serialize and deserialize paths iterate `type.GetFields()` with no binding flags. That overload returns every public field, static ones included. A struct with a public static field, such as a static readonly default instance of its own type, therefore gets that shared value written into every instance's stream. When the static field's type is the struct itself, `SerializeValue` recurses with no end. On the way back, `DeSerializeValue` calls `fi.SetValue` on the static field, which at best overwrites global state and at worst throws for a readonly static. Static fields are not part of an instance's value, so they should never be on the wire.

I am passing `BindingFlags.Public | BindingFlags.Instance` explicitly. I am not widening to `NonPublic`, because that would start emitting private internals and change the format for every existing struct. Reading and writing must enumerate identical field lists, so both loops here change together, along with the matching value-type loops in the other remoting serializer.

A test should round-trip a struct that has public instance fields plus a public static field of its own type. It should check that the instance fields survive, the static field is unchanged, and the call completes without recursing.